When two or more VHDL units instantiate each other, directly or through a longer loop, building the analyze order from a top entity keeps descending through the loop. It only stops when the recursion budget of about a thousand calls runs out, so the same files are checked over and over and the resulting order is bloated. A unit that is already being expanded higher up the current chain should not be expanded again beneath itself. Cycles should end right away, so that the order stays small and predictable instead of depending on the call limit.

Right now GetSubFiles adds the file to fileList with its layer. It then scans every section list for SectionId 4 sections that reference another unit. It descends into the owning file at layer + 1 when two things hold: fileList has no entry for that instance name at a layer of layer + 1 or deeper, and the sub-file is not the same file by FileName. That guard stops direct self-instantiation, but not A→B→A. Each pass goes one layer deeper, so "already listed at a deeper layer" never matches an ancestor that sits above. The loop only ends because _timeout reaches its limit, which the comment in the analyze-order entry point admits.

I want to track the files on the current recursion chain and refuse to descend into any of them. A HashSet of ProjectFileVhdl gets the file when GetSubFiles enters and loses it after the sensitivity and section processing finishes. The entry point clears it next to the _timeout reset. I check membership beside the existing FileName comparison. I keep that comparison, since the set uses reference identity and FileName may be the safer check for self-reference. I choose a path set over a global visited set, because a global set would stop a shared child from being re-listed deeper when a second parent reaches it. The layer-based ordering depends on that re-listing. Clearing the set per call also matters if an exception from First() ever leaves it dirty. It probably still needs a look whether other callers reach GetSubFiles without going through that reset.

A test should build two entities that instantiate each other and confirm that the order finishes with each file listed a bounded number of times, with far fewer than 1001 checks. A three-unit ring should behave the same way. A diamond, where two parents share one child, should still list the child at its deepest layer.